Manager lookups throughout the game scripts are spelled out as SingletonMonoBehaviour<T>.instance every time. The code is noisy and hard to read, and some lines, such as the HUD update, are long. Callers should reach each manager more directly as T.instance, and behaviour must not change.

UIManager reads GameManager and LevelManager through the fully qualified base type. Start subscribes to GameManager's OnGameValueUpdated. UpdateUI fills txtStep and txtScore from GameManager and txtLevel from LevelManager. Each manager inherits from SingletonMonoBehaviour<Self>, so the static instance field is probably reachable through the derived class name as well. Writing GameManager.instance should then resolve to the same static member, with no new accessor and no behaviour change. I prefer that to adding per-class wrapper properties, which would only duplicate the base. I still need to confirm that instance is a public static member on the generic base and that no derived class hides it.

The same rewrite applies in BoardManager, InGameUI, UnscrambleController, BackendManager and the other callers, including GameConfigs lookups. I leave the existing ordering assumptions alone, such as GameManager existing when Start runs. A test only needs to check that the project compiles and that the HUD still shows step, score and the "LEVEL: " label with the same values.